Two gameplay features crash, and a third behaviour has no test. A small sprite explosion should play its full sprite sheet once and then free itself for reuse. Today it crashes as soon as one is requested. The pause window should open even when no player occupies the first slot. Today it crashes there. Pressing Start and then having the system guide come up should leave the game paused with the pause window showing. The tests should cover all three cases so they cannot quietly break again.

There are two crashes. First, `FXManager.Init` clears the explosion pool but never fills it. Only the fly-text pool is filled in advance. So the `SmallSprite` branch of `AddExplosion` calls `mExplosionPool.GetNextAvailable()` on an empty pool and then uses the result. Second, when `PauseWindow` is added to the managers, it reads `PlayerManager.Instance.Players[0].Index` to look up the signed-in gamer. It does this without the null check the constructor makes, so an empty first slot throws.

For the pool, the simplest fix is to make `Init` fill the explosion pool up to `mExplosionPoolSize`, the same way it fills the fly-text pool. That is better than building explosions lazily inside `AddExplosion`, because creating them then would load content mid-frame. `Init` already has to run before `AddFlyText`, so the doc comment and the `SmallSprite` comment need to say the pool is filled. For the pause window, I only need a null guard: a missing first player gives a null `SignedInGamer`. The existing `sg != null && !sg.IsGuest` branch then skips the stats update, as it does for a guest.

The tests should pin down behaviour, not just the absence of an exception. For the explosion, I'll reach `mActiveExplosions` by reflection and check that exactly one explosion is active and marked `Used`. Its sprite's single animation chain should start at top coordinate 0, and frame 24 should end at bottom coordinate 1, so the whole sheet is covered. Within two seconds the active list should empty and `Used` should be false again. That needs the animation namespace imported. The pause-window test must restore `Players[0]` in a `finally`, so a failure cannot leak into other tests. It should also remove the window from the managers afterwards. In the existing input test, I'll press Start, bring up the marketplace guide, wait a few frames, and assert that the game is paused and `mPauseWindow` is visible.